On the main screen, users can tick measurements in the measurement list and delete them, but there is no way to see the ticked measurements together as a report. We want a button on the main screen, labelled "レポート表示", that opens a report of the ticked measurements. The report lists them in list order with their wave colours and draws their charts, following the current PV display setting. Reports are limited to 30 measurements. If more are ticked, show an error message instead of opening the report.

The main form's designer file already declares and lays out BtnDelete, the measurement grid, the PV checkbox and the correction group, but it has no control for a report. The handler BtnReport_Click is being written in the code-behind. It collects the ticked rows through Program.Measure_Select_Data_Check, checks the count against Global.REPORT_MAX_ROW, and then either shows a MessageBox or opens FrmReport modally with ChkPV.Checked. For that handler to be reachable, the designer has to create the button and wire it up.

I keep it as an ordinary designer-generated Button that follows BtnDelete's pattern: instantiate it in InitializeComponent, set its Location, Size, Name, TabIndex, Text "レポート表示" and UseVisualStyleBackColor, hook Click to BtnReport_Click, add it to the form's Controls, and declare the field. I place it at (1072, 251), size 100×23, near the delete button. I am reusing TabIndex 10, which may collide with another control, so tab order needs a check. I also need to confirm that this spot doesn't overlap the grid or the group boxes.

The tests find the button by the name "BtnReport", so the Name must match exactly. The tick-based test sets up 31 ticked rows and clicks the button. That should produce one modal MessageBoxForm. After unticking row 0, clicking again should open FrmReport, with Global.Measure_Select_List holding 30 items with serials 02 through 31. The shared dialog helper now closes any modal form, so it can dismiss the report as well as message boxes.